When a screen hits an unexpected exception, the error code it records is not the same from screen to screen. The ProductSelection details business logic reports `ErrorType.UnHandledError`. Other screens report `ErrorType.Message`, `ErrorTypes.Unhandled`, `Enums.ErrorType.UnknownError`, `ExceptionTypes.Initialisation` or a "Fatal" message type. The critical-error path and anything that reads the logged codes cannot treat these failures as one category. Every generic catch-all in the screens should report a single agreed error type, the shared "screen unhandled error" from the common DAL enums. Then unexpected screen failures can be classified, logged and handled the same way everywhere.

In the ProductSelection details business logic, each event handler follows the same pattern: ProductTypeIDFilterComboBox_SelectedValueChanged, ClientIDComboBox_SelectedValueChanged, EndClientIDComboBox_SelectedValueChanged, IsActiveCheckBox_ToggleStateChanged, NotesTextBox_TextChanged, ProductNameTextBox_TextChanged, and RefreshState as well. A try block catches ScreenDataException first and forwards that exception's own ErrorType (cast with CInt) to `_cfg.SetAbortAndClose`. A final `Catch ex As System.Exception` calls SetAbortAndClose with `ErrorType.UnHandledError`, the message and the stack trace. The Finally block then calls `My.Forms.MainForm.ScreenCriticalError` with the file path and handler name whenever `_cfg.IsAbortAndClose` is set.

The problem is the unqualified `ErrorType` in that last catch. It resolves through whatever imports this file has, and other screens use entirely different enums and members for the same situation: `ErrorType.Message`, `ErrorTypes.Unhandled`, `ErrorTypes.UnhandledError`, `Enums.ErrorType.UnknownError`, `ExceptionTypes.Initialisation`, `Common.Constants.ZALRONOR_MessageType.Fatal`. All of them describe "something we did not anticipate blew up in a screen". Because the underlying integer values probably differ between these enums, downstream consumers of the error type cannot recognise the case reliably. The cure is one canonical value, `ScreenUnhandledError` in the common DAL enums.

I will write the fully qualified name, `ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError`, rather than adding an Imports and leaving the short `ErrorType`. The short name is ambiguous across this codebase: several screens already have their own `ErrorType` or `ErrorTypes` in scope. An import could either collide with those or silently bind to the wrong one. Qualifying the name at each call site makes the intent unmistakable and keeps the edit local. The cost is verbosity, but this code is repetitive handler boilerplate anyway, so consistency matters more than brevity. I will not touch the ScreenDataException branch, because those exceptions carry a deliberate, specific error type that should keep flowing through unchanged.

There are several things to check. SetAbortAndClose's first parameter is probably an Integer or a compatible enum, since the ScreenDataException branch passes `CInt(ex.ErrorType)`. Passing the new enum member directly should convert implicitly if the parameter is Integer, but I need to confirm the signature. It must also compile under Option Strict if that is on. I also need to confirm that `ScreenUnhandledError` actually exists in that enum and that the assembly containing it is referenced by this project. The Finally logic, the file path string and the handler names passed to ScreenCriticalError stay exactly as they are.

The same substitution has to happen in every screen's generic catch. That covers the Quote.Selector pieces, ContactLog_Client.Editor, PurchaseOrder.Details and the several Configuration classes. Those use `SetAbortAndClose` either on `_cfg` or on themselves. Beyond those, I should search the solution for any remaining catch-all that still passes a local "unhandled" or "fatal" value, so that no screen is left reporting the old codes. Any code that maps the old values to behaviour, such as ScreenCriticalError or logging, probably needs a look too. I need to be sure it handles the new value at least as well as it handled the old ones.

A test should force a plain exception (not a ScreenDataException) inside one of these handlers, for example by making RefreshState throw. It should then assert three things: the configuration records `ScreenUnhandledError` as its error type, the stack trace is kept as the parameter text, and IsAbortAndClose becomes true. A companion test should throw a ScreenDataException with a specific type and confirm that this type, not the new one, is what gets recorded.